The kill-timestamp field in Player is named `killtme`, which looks like a typo and reads badly next to `DrawKill` and `DrawKillUI`. SinglePlayer carries the same misspelling. Rename it to a clearly spelled name in both classes so the kill-banner timing code is easier to read and search. Behaviour must not change.

In Player, `killtme` starts at float.MinValue so the banner does not appear at startup. `DrawKill` sets it to Time.time and plays the kill sound. `DrawKillUI` draws the banner while Time.time minus the field is under 3. SinglePlayer has the same private field under the same misspelled name, with a 1-second window. This is a readability fix only, and I'm renaming to `killTime` in both classes so the pair stays consistent. A broader refactor, such as sharing a kill-banner helper between the two classes, would change more than the naming problem calls for.

The field is private and not serialized, so the rename should not touch inspector data or other classes. I still want to search the project for any remaining `killtme` reference, including in the other files that are changing. A test would check that `DrawKillUI` draws nothing before the first kill, draws inside the window after `DrawKill`, and stops once the window passes.